The boss code that ties the physics body to the player and to spawned heroes calls three body members with meaningless names. One is a particle count, one attaches a particle to a transform, and one detaches it. Because of these names, the attach/detach pairing on death is hard to read and easy to get wrong. The wanted outcome is a body API whose names say what each member does, with the boss code reading clearly and behaving exactly as before.

Today the boss's WakeUp calls physicsBody.DMHJJNKMBBL with the player unit's transform, half of physicsBody.OKBNDIHFLCO and a default Vector3d. OnHeroSpawned does the same for each hero, and both hook a Died handler. OnPlayerDied and OnHeroDied then call JPOMJGCGJJC with the unit's controller transform and the same half count. On the body class, OKBNDIHFLCO returns NumParticles, DMHJJNKMBBL forwards to ConstraintPosition, and JPOMJGCGJJC forwards to DetachFromTransform. So these are a particle count, an attach and a detach. A comment in OnPlayerDied even has to spell out "half of OKBNDIHFLCO" to explain the pairing. I am renaming them ParticleCount, AttachParticle and DetachParticle. I am not inlining ConstraintPosition and DetachFromTransform at the call sites, because the wrappers keep a small public surface that matches how the boss uses the body.

This is a pure rename. Arguments and the particle index math stay identical, so the index that is attached still matches the one that is detached. Integer division by two still picks the same middle particle. I will also update the comment text. Every other caller of the old names in the project still needs a search so the build doesn't break. A test should check that after an attach and the matching death event, the middle particle is no longer constrained to the transform, and that the chosen index equals ParticleCount / 2 before and after the rename.